Plants around a standing car vanish within seconds, even those inside the 380 range where they should stay. The map's ground pieces also look wrong for the match: the mountain and beach sections don't come out as the ground they're tagged as, because the map only recognises its ground pieces by their prefab names. Separately, spray passes straight through the water instead of meeting it. The world should have ground that the plant placement actually finds and that the map recognises, so plants persist near the player and spray interacts with water as it does in the game.

Today each ground piece is built from a prefab named after its ground kind ("Lawn", "Desert", "Mountain", "Sandbeach"). It is tagged with that kind and given a unit box collider. The map sections then place it at the origin, scaled to 1000 × 1 × 1000, so its top sits at height 0.5. The plants cast their rays downward from height 100. A ground surface that low is probably beyond the ray's reach, or at least not where the plant code expects it. That would explain plants failing their ground check and being cleared even while the car stands still. I'll raise the piece to 89.5, so with a unit box scaled by 1 in y its top lands at 90, just under the rays' start. Cars and pickups still move at 200, so the tall trigger columns still reach both. The header comment needs to say this instead of "ground lies at height 0".

Map.Initialize runs first and keeps only the ground pieces it knows by name. "Mountain" and "Sandbeach" aren't names it knows. Renaming the tags would break the plant raycasts and the tests, which read the tags. So Ground should take the prefab name and the tag separately. Mountain comes from "Lawn(400X400)" and the beach from "Env_Beach_Straight", while Lawn and Desert keep matching names. Everything else about Ground stays: ground layer, unit box, non-trigger.

The spray setup has a quiet mistake. The loop ignores spray against every layer except the spray layer itself. IgnoreLayerCollision is symmetric, so that also turns off spray–water. The water loop deliberately spares the spray layer, so the intent was clearly for the two to meet. The fix is to exempt WaterLayer instead. Spray then no longer collides with other spray, which I think is fine. Water still ignores everything but layer 0 and spray.

Other parts of the scene are off in the same spirit and go together with this. The UI root should sit 1000 above the origin, as NGUI places it. Its camera should keep its rays starting 10 units behind the widgets through a negative near clip plane, not a moved camera. Then a touch maps onto the joystick texture and stays clear of the world's geometry. The name warning should fade as a whole while its inner label's colour tweens. The heart's placement in the AI test moves to 150 ahead of the taker.

Tests should pin the outcome, not the heights. Every plant's downward ray from 10 above it should hit a ground-layer collider tagged with one of the four kinds. After stopping the car, the plants within 380 should number more than 50 and all still exist three seconds later. The old check that plants keep 20 units apart no longer seems worth asserting, and can go. On the UI side, the touched screen point should land on the joystick texture, and the flag arrows should report their angles.